Several test classes each set up a two-player Versus room with the same hand-written Photon handshake, and the copies have drifted apart: different waits, different ordering of Service calls, and only some can make the game the host. Put that setup in one shared place so every test reaches a PVP room the same way, whether the game hosts or joins.

Right now VersusCountdownGoesOnByItselfAndFinishesTheSetup builds a LoadBalancingClient rival inline. The rival connects, services, creates "Versus" and services again. Then the game's PhotonNetworkManager connects, runs 0.2s, joins, and runs 0.2s more. InAVersusRoomOnlyTheHostDecides repeats this word for word. BattleFlowTests has its own variant that connects both sides before running the game, uses 0.1s steps, and branches on host, so the game either creates the room or joins it. That variant is the most general, so I am moving it into TestGame as Versus(rival, host). Each test passes its own client: BattleFlowTests needs its Rival subclass, and the others pass a plain LoadBalancingClient with host set to false. TestGame will need System.Collections for Hashtable.

The two simpler tests then move to the shorter 0.1s waits and the connect-both-first order. I need to check that the countdown test and the host-decides test still end up in the room as the non-host. While I'm cleaning up, BattleFlowTests also keeps a private copy of the FSM State helper. I'll make BattleUnitTests.State internal and delete that copy.